Several BLL classes each carry their own private copy of the same small helper for reporting a failed operation. It sets the error code to -1, stores the message and returns the context. In lorvolor_bll there is also a matching private success helper. Because these copies are duplicated across files, they can drift apart: a fix or change to how failures are reported would have to be made in every copy. The goal is for every business routine to report failures through one shared routine, with unchanged behaviour for callers. That means the same error code and the same message text.

Right now this class ends with a private static fail(CurContext, string). It sets cct.cur_sql_errorcode to -1, copies the message into cct.cur_sql_msg and returns cct. Every early exit goes through it. That covers the stock-check detail and report generators, mm_outstk_in2out and the outbound-approval routine. The exits fire on a failed delete, a negative row count from executesql or updatedata, missing cur_databyte, an empty decompressed DataSet, a missing header row, a state other than "", "0" or "10", zero detail lines, or in2out_instock returning below zero. The salary calculation class and the equipment-rent class have identical private copies. lorvolor_bll has one too, plus a private ok helper.

The problem is not a bug in any single copy; they all agree today. It is that the failure contract is duplicated. Any change to it means editing every file and hoping none is missed. The fix is to have BLLface, which the BLL classes already depend on, expose a public static fail with the same signature and body. Then I delete the local copies and qualify every call as BLLface.fail. I'm not adding it to BLLface in this file, so I still need to confirm that BLLface.fail exists, is public, and sets exactly cur_sql_errorcode = -1 and cur_sql_msg.

One alternative would be to keep the private wrapper and have it forward to BLLface.fail. That leaves a pointless indirection in every class, and the duplication is what I want gone. Another would be a base class, but these are static classes and can't inherit. Explicit qualification with BLLface.fail is the simplest and makes the shared origin obvious at each call site.

In this file the success paths set cur_sql_errorcode, cur_sql_rows and returnvalues inline, so I leave them as they are. lorvolor_bll also loses its private ok helper. If any of its routines still call ok, they will need a shared replacement or inline assignments, which I have to check before building. The messages must stay byte-for-byte identical, because the front end presumably displays cur_sql_msg directly. The -1 code must stay the same too, since callers test it. One subtlety is that mm_outstk_in2out deletes instock rows in a loop without checking results. After that loop, only the in2out_instock result can trigger a failure, and that stays the same. Other unshown BLL files probably carry the same private helper and need the same treatment. Any remaining unqualified fail call in a class whose helper has been removed will fail to compile, which gives a useful safety net.

For testing, the behaviour should be unchanged. I'd pin it down by driving mm_outstk_in2out with a null cur_databyte. The returned context should have cur_sql_errorcode -1 and cur_sql_msg "没有要保存的明细！". Likewise the approval routine with a nonexistent mainid should return "出库单不存在，请先保存！". A normal success path should still report code 0 with rows and returnvalues equal to the affected count. A direct test of BLLface.fail itself confirms it sets both fields and returns the same instance it was given.